The string-helper class that many files use for Java-style string operations is named `zYuZ`. That name says nothing about what the class does. It also sits very close to the unrelated `zyuZ`, and often both are imported in the same file, so readers mix them up. The class should have a descriptive name, and every call site should use that name.

Right now RLParser compares element names such as "o", "stringtable", "page" and "s" through `zYuZ.equals`. Elsewhere the same class provides `length`, `toString` and `getMessage`, and dozens of files import it under ad-hoc aliases like `JavaString`, `CJString`, `K` or `OZStrUtil`. Those aliases show the intent was Java-compatible string helpers. The opaque name forced every file to invent its own label, and it sits one letter's case away from `zyuZ`. A rename to `JavaStringMethods` fixes the root cause instead of adding yet another alias.

The rename has to reach every reference. That means the `using X = zYuZ;` alias lines, which keep their local alias names so their bodies stay untouched. It also means direct calls like the ones here in RLParser, plus the class declaration itself, which I still need to update. Behaviour must not change: the `equals` and `length` semantics stay identical. The real check is that the solution compiles and that no `zYuZ` identifier remains. `zyuZ` must be left alone, because it is a different class. Existing parser tests on "o"/"page"/"s" elements should pass unchanged.